Two public methods on the staff-statement manager have names that say nothing about what they do. One returns the persons of a statement for reports, the other counts funding sources. Report and form code is hard to read and review. They need names that describe their purpose.

This report method fetches the statement's persons through `StatPersonalManager().puQtyTNIMK0(statId, reportType, filterFlag)`. That method only forwards to `StatePersonalDB.GetPersoaneStatPersonal` with the same arguments. Its sibling `cI1tykuRSh0(int b, List<int> e)` builds a comma-separated id filter from `e` and counts rows for statement `b`. An empty list means no funding-source filter, and a null list throws. Neither the method names nor the parameter names tell a caller any of this. So I rename them to `GetPersoaneStatPersonal` and `GetCountSursaFinantare`, and give the count's parameters the names `idStatPersonal` and `surseFinantare`.

I could keep the old names as forwarding aliases. I don't, because that leaves two names for one thing. A plain rename lets the compiler flag every caller: this report builder, the manager's own report methods, and the several forms that call the count with an empty list, some of them then with the selected sources. I also still need to search the project for any reference to the old names as strings. Behaviour must not move at all: bodies, the `NoInlining` attribute and the SQL stay as they are. A test should confirm that the report returns the same persons. It should also confirm that the count gives the same results for an empty list and for a selected list as before.